The start tests repeat the same long "wait until the output shows this text, else fail with the output" assertion. It appears once after running a command and again for each line typed into the game's standard input. The copies should go, so the wording and timeout live in one place and both paths read the same.

Today Type runs a command through Commands.Run and then asserts that FrameLoop.RunUntil sees the expected text in output within the given seconds, defaulting to 20f. The message is the command, " did not show ", the expected text and the full output. The offline walk-through writes each step to game.StandardInput and then repeats that assertion by hand, with 20f written in again. The two copies can drift in message or timeout. I want the waiting half on its own, so I am splitting Type: a Shows method keeps the assert with the same message and default timeout, and Type becomes Commands.Run followed by Shows. The loop calls Shows(step[0], step[1]) after each WriteLine.

A wrapper that also writes to standard input would not fit, because the two callers send text differently and only the waiting part is shared. Behaviour stays the same: same text, same 20-second default, same failure message. The server tests are getting a similar cleanup of their duplicated offline connect code. The existing tests are enough; they should pass unchanged.